The monitor reports an installed MGV 6 service as running only while the process number that mono-service writes to /tmp/<exe>.lock still exists under /proc. If that lock file is missing, stale or kept elsewhere, a service that is running is flagged as stopped, and the monitor alarms and logs the service as parado for no reason. The monitor should judge a service by whether a process of its program is actually alive, on both the screen and in the log.

Today MonitorServicoNegocio.ServicoEmExecucao reads /tmp/<executavel>.lock, trims it, and treats the service as running only if the text is non-empty and /proc/<pid> exists. Any exception gives false. So the answer depends on mono-service's lock file rather than on the process. A missing or unreadable file reports a running service as stopped, and a leftover pid that now belongs to an unrelated process can report a stopped service as running. The same helper feeds the change-of-state logging in this class and the status text plus alarm in the monitor user control.

The project already has Funcoes.VerificaSeProcessoEstaRodando, which checks for a live process by program name. I'll call it with the executable name from Servicos[i, 1] and false as the second argument in both places. Then I'll delete ServicoEmExecucao and the System.IO using it needed, so nothing keeps depending on the lock file. I still need to check that this helper matches a Controle.exe run under mono, and what the false flag controls in it. The class summary should say that the process is what counts now.

The monitor test currently writes the test runner's own pid into /tmp/Controle.exe.lock. That no longer means anything. Instead it should copy /bin/sleep to a file named Controle.exe, start it with an argument of 60 once the alarm is sounding, and assert that the alarm turns off within the wait and the player is cleared. The finally block must kill that process if it was started. It must also still remove the registry key when the test created it.